Firmware updates can report success or carry on after something has gone wrong. A failed reboot wait, a failed reconnect, a rejected flash-init command or a failed verify does not stop the flow. The ATMEL readback is never compared with the image. The last partial frame can carry leftover bytes from the previous frame. One frame count is off by one. A missing update configuration crashes the update. Exceptions in the background Minispir and Spirolab update tasks vanish. Every failure should stop the update and reach the caller as an error, so that a device is never left with a bad or unverified image.

The ATMEL verification loop reads each 0x800-wide window back with `core.ReadATMEL` into `wBufferLetto`, but it ignores both the return value and the contents. The address simply advances, so the "verify" step can never fail. I will compare the readback with the matching slice of `wBinaryArray` right after the read. If the read fails or the bytes differ, I report `FW_VerifyError` at 85 and return. The last window may run past the end of the image, so the compared length has to be the smaller of 0x800 and `wBinaryArray.Length - i`. Otherwise the slice would go out of range, or padding past the image would be counted as a mismatch.

The reboot waits test `WaitDeviceReboot(...) > 0`, so only a positive result counts as failure. Any negative result passes as success. I do not want to depend on which sign the failure codes use. Treating anything other than 0 as failure covers both cases, and it only works if 0 is the one success value. I should confirm that in `WaitDeviceReboot` itself. The same reasoning applies to `ReconnectDevice`. It already reports `DeviceNotDetectedAfterCodLoad` when it times out, but it returns nothing, so the callers go straight on to log messages and flash commands against a device that is not there. I will make it return a bool and have each caller return on false. The error has already been sent, so the callers only need to stop.

The Cod_INIT step logs success when the write works, but nothing happens on either failure path, and the flow moves on to "Erasing the external flash". Both paths should report `FW_WriteError` at 25 and return. The verify block's catch reports "Verify error" at 100 and then falls through to whatever comes next. It needs a return as well, or the caller gets an error followed by later progress. The verify gate also dereferences `_updateConfiguration` directly, so a missing configuration throws. I will use a null-conditional and compare with `!= false`, so that a null configuration means "verify". Skipping verification should need an explicit choice. `Stm32UpdateOptions` is still dereferenced without a guard, so a null options object would still throw. That probably deserves a look.

There are two data bugs. When the last frame is shorter than 0x800, `Buffer.BlockCopy` writes only `frameLength` bytes into the reused `wDataBlock`, and the tail still holds bytes from the previous frame. Filling the block with 0xFF first makes the padding match erased flash. A fresh array per frame would also work, but clearing only the short final frame costs nothing on the normal path. Separately, `indice_buffer_grafica_ori` is set to `indice_buffer_grafica - 1` just before the index is reset to 0. That drops one count and probably skips the last graphics frame. The saved value should be the index itself.

The Minispir and Spirolab checks run as discarded `Task.Run` continuations. Any exception there is silently lost, and the UI waits forever. I will wrap each awaited call in try/catch and send the message through `progressDelegate` as a `DeviceFirmwareUpdateException` at 100. I have to check that this exception type has a constructor that takes just a message.

Tests should cover several things. A readback mismatch in any window, including a short last window, must give `FW_VerifyError`. A negative reboot result must abort. A reconnect timeout must stop before any further commands. A Cod_INIT failure must report `FW_WriteError` and must not erase. After a verify exception there must be no further progress. A null configuration must still run verification. The final partial frame must be 0xFF past the image data. The graphics frame count must include the last frame. A throwing background check must surface as an Error status.